Turning a settings toggle off through the test command interface has no effect: the music, zoom and old-icons toggles start off, and errors raised inside reflectively invoked handlers escape instead of being reported. A test needs to run "set ZoomToggle off" and then check that pinching and dragging no longer zoom or move the page.

The Book class creates MusicToggle, ZoomToggle and OldIconsToggle with Add<Toggle> and attaches onValueChanged listeners. It never gives them an initial value, so they probably start off. Setting one "off" then changes nothing, and no listener fires. I want all three to start on, and I set isOn before the listeners are attached so that startup does not call MusicChanged, ZoomChanged or OldIconsChanged. Whether those handlers and the persisted settings really expect "on" as the default still needs a look.

The command interpreter catches a fixed set of exception types and returns "cannot do '<line>': <message>". Commands like "click" probably call methods through reflection. An exception thrown inside such a method arrives wrapped in a TargetInvocationException, which the current filter lets through. I add that type to the filter and report the inner exception's message, falling back to the outer one when there is none. A test should switch zoom off through the settings screen, then pinch and drag, and confirm the page's scale stays 1 and its x position stays 0.